The generated XLua wrappers register members using bare stack offsets: -3 for methods, -2 for getters, -1 for setters. Nothing in the call says which table an entry goes to. A wrong offset silently turns a method into a property, or the reverse, and review only catches it if someone remembers the convention or reads a comment. The wrappers should say plainly which table each registration targets, and they should read the same way across the project.

Here `__Register` calls `Utils.BeginObjectRegister` with 7 methods and 1 getter. It then registers Init, Release, Login, GetUserResult, ShareWechat, ShareWechatMoment and ShareContent at -3 and the readonly `ssdk` getter at -2. Those offsets only work because `BeginObjectRegister` leaves the method, getter and setter tables in that order on the Lua stack. Several wrappers carry comments explaining this, which shows the numbers do not explain themselves. I'll replace the literals with named index constants on `Utils`: METHOD_IDX, GETTER_IDX and SETTER_IDX. I'll use the same names in every wrapper so that a mismatched registration stands out. I considered a helper per table kind instead, such as a RegisterMethod call. That would widen the Utils API, whereas named constants keep the existing `RegisterFunc` signature and the mechanical form of the generated code.

The constants must equal -3, -2 and -1 exactly, or every registration shifts by one table. The calls and counts must not change: this class still registers seven methods and one getter and no setter, and the 7 and 1 passed to `BeginObjectRegister` still match. The constants need to exist on `Utils`. The other wrappers and any code generator templates probably need the same change, or regeneration will bring the literals back. A test should load each wrapper and check that the methods are callable and that `ssdk` reads as a property.